The PriceLevelFormula model exposes PercentModifier as a string, but it is a numeric percentage that the price-level formula applies alongside decimal fields such as BaseFieldEnum, RoundToNearest and OperatorEnum. Consumers have to parse the text before doing any math, and a bad value only surfaces at that point. The property should read and write as a decimal, with its column metadata agreeing, so that callers can use it directly in calculations and the model matches the other numeric fields of the formula. This is part of a wider pass that brings model classes in line with their data.

Today PriceLevelFormula declares PercentModifierEntityColumn with typeof(string), and the PercentModifier property reads through GetColumnValue<string> and writes through SetColumnValue. Every other numeric part of the formula (BaseFieldEnum, RoundToNearest, OperatorEnum) is already typed decimal. A percentage used in pricing arithmetic has no reason to be text. The string type pushes parsing onto every caller and lets non-numeric values in. That mismatch is the whole problem.

The fix is to change both the EntityColumn's declared type and the property's type and accessor generic to decimal, so they agree. I could keep the string property and add a parsed decimal helper beside it. That would leave two views of the same column, and the metadata would still describe it wrongly, so I'd rather correct the model itself. I'm choosing non-nullable decimal, matching RoundToNearest. The InvGroupId column shows this model already uses nullable types where a column allows null, so I still need to confirm the underlying column is non-null. If nulls can occur, decimal? is the right choice, because GetColumnValue<decimal> on a null cell could throw or silently give zero.

This is a breaking signature change. Every caller that assigns a string to PercentModifier, or calls string methods such as parsing on it, needs a look and has to move to decimal. That probably includes pricing code, forms or grids bound to the property, and any serialization or import code. Existing stored values also need checking: if the data holds text like a trailing "%", the conversion has to handle it. Other model files are being corrected in the same pass, so this fits a broader cleanup. A test should round-trip a fractional value such as 12.5 through the property and assert it comes back as that decimal. It should also confirm that PercentModifierEntityColumn reports decimal as its type.